The movement and ground-check code in TPSController is cluttered with dead work. A camera-flattening vector is computed and then immediately overwritten. The velocity is allocated and then reassigned. A ray origin multiplies by one for no reason. I want this tidied so the code says only what it does, with movement and grounding behaving exactly as they do now.

Right now the movement step declares `vel` as a new Vector3 and assigns it later. It also builds `camLocal` by scaling `cam.transform.up` with (1, 0, 1), and that value is never read. `camLocal` is overwritten at once with the camera's forward from `TransformDirection(Vector3.forward)`, and its y is then zeroed. That first assignment is leftover noise. A reader could easily think the camera's up vector matters to movement, and it does not. I'll declare `camLocal` directly from the forward direction and declare `vel` where it's computed. The surrounding comment about flattening without renormalising still holds, so it stays. The same kind of cleanup is going through the bike, deer and character scripts, so this fits that pass.

In the ground check, the ray origin is `transform.position + (Vector3.up * 1)`, which is the same as `transform.position + Vector3.up`. Writing it that way matches the origin the Debug.DrawRay line already uses. Nothing observable should change. The check worth making is that walking in all eight input directions gives the same velocity and speed as before, and that the grounded state flips at the same heights.